In stage 7, a halfword table value read inside two loops is treated as unsigned. A negative entry therefore turns into a huge positive number before it is multiplied into a row offset, so the computed position is wrong. It should behave as a signed halfword load, matching the CPU it emulates.

Inside both do-loops, c.V0 takes the raw result of e.ReadU16(c.A2 - 27884), which zero-extends. That does not match the PgxpCpu.Lh tracking call that follows: lh sign-extends. The value then goes into a signed multiply with c.A1, where lhs and rhs are cast to int. When the stored halfword has its top bit set, the zero-extended value is 0x8000 or more, not negative. The product, and so the offset taken from LO, comes out wrong. Positive entries are unaffected, which is probably why the fault went unnoticed.

The fix is to sign-extend right at the load: cast the result to short and then to uint. That keeps the register's uint type and gives the right bits for mult and for what PGXP records. I would not read through a separate signed read helper. Another file in this class needs the same fix for its two matching loops.

A test should store a negative halfword, for example 0xFFFF, at that offset. It should then check that V0 becomes 0xFFFFFFFF and that LO is the negative product.